The sales search loop names each sale `itemViewModel`, but the loop walks `viewModel.SalesList.Sales`, so each item is a sale, not a view model. Readers mistake it for a nested view model and have to trace types to follow the club and category matching. The loop variable should read as what it is, with search results and behaviour staying exactly the same.

Today the search branch loops over `viewModel.SalesList.Sales`. For each entry it checks every club in `SaleClubs.MobileUserClubs` for a case-insensitive match on `ClubName` or `ChainName`. If neither matches, it checks that club's categories by `CategoryDescription`. The entry is added to `SaleListSearch.Sales` only if it is not already there. All of this refers to the entry as `itemViewModel`, which suggests a view-model wrapper, but it is just an element of the sales list. I'm renaming it to `sale` everywhere it appears: the `SaleClubs` access, the `Contains` checks and both `Add` calls. A partial rename would not compile, so every use has to change together.

This is a pure rename. I'm not changing the matching logic, the duplicate guard or the category short-circuit, so the results should be identical. Neighbouring files get the same treatment, replacing names like `i`, `s` and `l` with descriptive ones. A test should pin down that a search matching a club name, a chain name or a category returns each sale once and in the same order as before.